The main-window manager class in the GalroRia namespace carries many using directives it no longer needs: Crystal Reports, printing, SuperGrid, TCE, update, drawing, user-security and error-message namespaces, among others. They obscure what the class really depends on and make names harder to resolve. Trim the file to the namespaces it actually uses. It must still build, and the public methods must keep the same behaviour and the same types for callers.

The file imports far more than it uses. The Crystal Reports namespaces (engine, viewer, shared), GalroRia.CrystalReport, Sistemas.Printing, the SuperGrid namespaces, TCE, GalroRia.UserSecurity, GalroRia.UpdateManager, GalroRia.DrawingManager, the communication adapter, Varistar, the messages and error-message namespaces, and GalroRia.Common.Properties all look like leftovers. I plan to drop them and keep only GalroRia.Common, GalroRia.Common.Types, the enums, configuration, resource and communication manager namespaces, AdvTree, System.Diagnostics and System.Security. The compiler is the real check here. If a removed namespace was still needed, including for an extension method, the build fails rather than misbehaving at run time.

Two signatures need tidying while I am here. Update takes a List of IComponent, and that name probably collides with System.ComponentModel.IComponent or another imported type. So I will write GalroRia.Common.IComponent explicitly, which pins the type no matter which namespaces the file imports. UpdateForm names its parameter type as Types.FileCommands, which depends on partial-namespace lookup. GalroRia.Common.Types is already imported, so plain FileCommands should resolve to the same type. I still need to confirm that no other imported namespace defines a FileCommands. In both cases the parameter types stay the same for callers. A clean build, plus a check that existing calls to Update and UpdateForm compile unchanged, covers what matters.